When run setup for OTTHYMO rain groups fails, for example in rain validation or folder creation, the error is only logged and the run continues with the clock reset. Storms from earlier runs also pile up in the rain group. Setup failures should reach the caller, and each run should start with a fresh storm list.

Right now InitializeRunParameters wraps the whole setup in a try/catch that logs the exception through Logger.Log.Debug and swallows it. After the catch it sets CurrentTimeStep to StartDateTime regardless of outcome. A failed ValidateRain, or any later step, therefore looks like success to the caller, and the model runs on half-built state. The code clears _subcatchmentStormMap at the start of every call, but it never clears _raingroup.Storms. If the rebuild adds storms there, which is probably the case, repeated calls keep old entries alongside new ones.

I keep the log call and rethrow with a bare throw so the stack trace survives. That also means the clock reset only happens on success. I'll update the summary and the trailing comment to say so. I clear _raingroup.Storms next to the map clear, before validation, so both are reset together. Callers that relied on the swallowed exception probably need a look. Tests should check three things: a validation failure propagates, CurrentTimeStep is left unchanged when setup throws, and two successive calls leave only one pass's storms.